The topology-update code carries clutter that makes it harder to read and raises analyzer noise: a scanner is cast to what is probably its own type, and a firmware duplicate check keeps its list in a temporary with the unclear name `anti`. Tidy both without changing behaviour.

In the topology-update branch, `TargetScanner` has already been dereferenced for `BluetoothState` and passed by `ref` to `rsmControl.UpdateTopology`. It is then converted with `as RSMScanner` into `_scanner`. Since it goes through a `ref` argument, it is probably already declared as `RSMScanner`, so the `as` does nothing except hint at a type check that never happens. I assign `TargetScanner` directly and keep the `_scanner != null` guard and the body unchanged, so control flow is the same. Before relying on this, I still need to confirm the declared type of `TargetScanner`.

Further down, when a plugin other than `AvailablePlugins[0]` brings a version, the code keeps `AvailablePlugins[0].ScannerPlugInVersionList` in `anti` only to call `Count` on it once. I inline that into the condition. The check still skips a version whose `Firmware` is already present and otherwise calls `AddPluginVersion`. A regression test should show that duplicate firmware entries are still skipped and new ones are still merged into the first plugin.